The PDF helper utilities no longer build against the PDF library version the project now references. That version spells the page-box name constants in mixed case, so the lookup of artbox, trimbox, bleedbox, cropbox and mediabox no longer compiles. Callers also want to draw a laid-out image straight from an XGraphics instance. They want to close a document, writer and reader without passing an input stream that some of them never had. Nothing should behave differently at runtime.

The page-size helper walks the page boxes in a fixed order: ArtBox, TrimBox, BleedBox, CropBox, then MediaBox. It returns the first box it finds, after adjusting it for rotation with GetPageActualSizeWithRotation. It reads each box through GetXBox using the upper-case PdfName constants such as PdfName.ARTBOX. The referenced library now exposes these as Artbox, Trimbox, Bleedbox, Cropbox and Mediabox, so I rename the five references. I keep the order and the rotation handling exactly as they are, because that fallback order decides which rectangle callers get. Other files probably use the old constant names as well, and they still need a search.

The close helper takes the document, writer, output stream, reader and input stream. Some callers only have a reader and no separate stream, so I give inputStream a default of null rather than add a second overload. The body has to cope with a null stream. It already null-checks document before closing it, but I still need to confirm the stream is handled the same way. I make AddImageToXGraphics an extension method on XGraphics by adding this to its first parameter. Existing static calls keep compiling, and new code can write gfx.AddImageToXGraphics(image, layout). A test should check that the box lookup still prefers ArtBox over CropBox and MediaBox when several are present. It should also check that closing with no input stream does not throw.